The IKVM-style C# sources in the BW request and related packages refer to Java runtime types under the namespace `pritatix` (for example `pritatix.util.Set`, `pritatix.lang.Enum`, `pritatix.util.Collections`). The intended namespace is `java`, which is also the one the Java signature attributes name. These references should use the `java` namespace so the code lines up with its declared signatures and resolves against the Java runtime types.

Today the `BwJsRequestVariableCancel` constructor takes its capabilities parameter as `global::pritatix.util.Set` and passes it to the base constructor. Its own `Signature` attribute describes that parameter as `Ljava/util/Set<...>`. The namespace `pritatix` is unclear to me. I think it should be `java`, matching the signature text and the rest of the runtime surface. Neighbouring code shows the same pattern, for example `BwJsRequestResultSet`, `BwJsonFactoryVariable` (which extends `pritatix.lang.Enum` and calls `pritatix.lang.System2.arraycopy`), and `InaRequestResultSet`. These all have to move together. Otherwise a constructor that takes `java.util.Set` would be handed a `pritatix.util.Set`, or the other way round, and the calls would probably not line up.

I am only renaming the namespace in type references. I am not adding adapters or aliases. An alias or a type-forwarding shim could hide the mismatch, but it would keep the odd name alive and split the code between two spellings. The constructor body, the attributes and the base call stay as they are. Other files that still mention `pritatix` need a search to find them. A test should build these classes and construct a `BwJsRequestVariableCancel` with a `java.util.Set` of capabilities. It should also check that `BwJsonFactoryVariable.values()` still returns a copy.